The popup handlers that build their buttons from a prefab (store, special sale, profile, quit) still convert the result of each Instantiate call to GameObject, some with "as GameObject" and some with a (GameObject) prefix. With a GameObject prefab passed in, Unity's generic Instantiate already returns GameObject, so these conversions are noise and the two styles don't match. I want these calls to read cleanly and consistently. Every button must still be created at the same position, with the same sorting layer, sort order and callbacks.

In the store popup, the close button, the loop that fills m_buyBtns, and the watch-ad button all take btnPrefab, a GameObject, and pass it to Instantiate with a position and Quaternion.identity. Each result is then marked "as GameObject". The generic overload of Instantiate infers T from the argument and returns a GameObject here. That makes the "as" a no-op conversion: it can never yield null where the plain call wouldn't. The profile popup does the same thing with a hard (GameObject) cast, and the quit and special-sale popups use "as". Nothing is broken, but the casts suggest the call returns a plain Object, which is misleading.

I'm dropping the conversions and keeping everything else exactly as it is. The positions stay the same: 530,342 for close, 396 with y stepping down by 82 from 183 for the buy rows, and 396,-227 for watch. The "Popups" sorting layer, the sort orders and the SetBtn arguments are also untouched. I could keep the casts and just make them uniform, but removing them is simpler and matches what the compiler already infers. The one thing to check is that every prefab field involved really is typed GameObject. If one were typed Object, removing the cast would cause a compile error rather than any silent change, so the build catches it. I'm applying the same edit to the sibling handlers, and probably the special-sale Instantiate in GameHandler, so the style stays consistent across the project.

This doesn't change behaviour, so there is nothing new to test. A quick look at each popup in the editor, opening it and checking the button placement and click handlers, is enough to confirm that nothing moved.